In the script editor's find-and-replace, Replace and Replace All misbehave. After a replacement, the next search does not pick up right after the new text. When the replacement itself contains the search term, Replace All can keep matching its own output, or wrap around and go on forever. Each occurrence should be replaced once, and Replace All should always stop.

Today both Replace and Replace All call SearchText, which probably selects the next match and moves StartIndex past it. Then they call ReplaceSelectionWithText. StartIndex still reflects the length of the matched text, not the replacement, so it points to the wrong spot once the lengths differ. In Replace All the do/while loop only ends when SearchText resets StartIndex to 0 after a miss. If the replacement contains the search text, or the search wraps to the top of the document, the loop may never see that miss. I will read the selection's SurroundingSegment.Offset before replacing, then set StartIndex to that offset plus the length of tbxReplace.Text. That way searching resumes right after the inserted text in both handlers.

For Replace All I will also clear mEndOfLineReached before the loop and break as soon as SearchText sets it or returns StartIndex 0. The break comes before any replacement, so a wrapped-around match is never replaced. I still need to check that SearchText really sets mEndOfLineReached when it wraps. Tests should cover replacing "a" with "aa", where each original occurrence is doubled exactly once and the call returns. They should also cover a replacement shorter than the match, and a match at the very end of the document.